The following camera jumps on the first frame instead of keeping where it was placed. With the camera at (0, 1) and the character at the origin, the camera snaps onto the character's x and y. It should keep its starting offset and then move only as much as the target moves.

In `Start`, `difference` is seeded with the camera's own position. `Update` then applies `Target.position - difference` in x and y, and advances `difference` by that same amount. So the first frame shifts the camera by the gap between target and camera, which pulls it onto the target's x and y and loses the framing it was placed with. After that, `difference` equals the target position, so the following frames behave as intended. That is why the bug only shows as a first-frame snap. The comments also describe `difference` as tracking the camera, which is wrong.

I considered storing a fixed camera-minus-target offset and rebuilding the position each frame. The incremental scheme already works once `difference` starts at the target, so I only change the seed and correct the comments. The z of `difference` is never used, because `local.z` is always 0. `Target` must be assigned before `Start` runs. A test should check that a camera starting at (0, 1, -10) with a stationary target stays at x 0, y 1 after a frame, and that its x then shifts exactly with the character's x.